When the RalbeNo Direct advertisement publisher sets a passphrase and no credential exists yet, it creates a new password credential and writes the password into it. The passphrase then never takes effect, so connecting devices cannot use it. The publisher should make the configured passphrase actually apply when it starts from no credential.

In the passphrase setup, the publisher reads the credential held by the legacy settings. When that credential is null, it creates a Windows.Security.Credentials.PasswordCredential through CreateInstance, queries the interface, and calls put_Password with the HSTRING. Any failure maps to WCL_E_WFD_CANT_SETUP_PASSPHRASE. The newly created object is never handed back to FLegacySettings, so the password lands in an orphan object. The existing-credential case works because that object already belongs to the settings. The fix is to remember whether the credential was created here (a `created` flag taken before the null check). After put_Password succeeds, and only in that case, I call FLegacySettings.put_Passphrase(credential). Its failure folds into the same error code, and the HSTRING is still deleted afterwards. I don't call put_Passphrase for an existing credential because the settings already own it.

The WinRtWfd types moved from the static class tordeVo.wclWinRtWfd to a static class tordeVo.Api.WinRtWfd, so the using directive must become `using static`. Tests should cover both branches: with no credential, the settings end up holding one with the password; with an existing credential, only its password changes.